Two faults show up in the option popup. A numeric field whose top value displays as FULL does not reach the device as the range's top value when a user types FULL. The field should also keep showing FULL afterwards. Separately, applying a tree a second time leaves the first Apply's rows in place, so rows pile up next to the new ones. Both should be fixed and covered by the popup's tests. Then a FULL entry sets the device to its maximum, and a rebuilt tree shows only its current rows.

The popup test that checks edited values reach the device unscaled covers three kinds of value. A shown number is mapped back through data3's range, a choice goes through its array, and an aspect preset goes as its index. It never types the word FULL, which is how some numeric controls show their top. I'll add that to the same test on p7Ad. I type FULL, end the edit, and assert two things: the field still reads FULL, and the device holds +0500. The shown range is 0..50 and the device range is 0..500, so FULL must become the device range's top and not be parsed as a number. p7Ad goes first so that the existing wait for p7Az's line also covers its send. The production side of this, the numeric field's end-edit parsing, still needs a look to make sure FULL maps to the device maximum.

The tree problem is that MyTreeview.Apply, called again on a tree that already has rows, does not remove the earlier rows from "Scroll View/Viewport/Content". The test takes the tree that the popup already built under TreeviewFrame and counts the content's children. It then applies the input tree again and checks that the count is unchanged and that i1Fa is still found through IsHaveID. Applying the same item tree keeps the expected count exact, so no hard-coded row number is needed.

One edge case is Unity's Destroy, which takes effect only at the end of a frame. I therefore run one frame with Host.RunFrame before counting. Otherwise the old rows would still be counted even after a correct fix. The IsHaveID check guards against a fix that clears rows but loses the ID lookup along with them.